The link and path helper methods used across the codebase are grouped under a class called `UrlParser`. Many of them have nothing to do with URL parsing: they check file and folder readiness and format dates. The name misleads readers. The helpers should move into a class whose name matches their broader role, and every caller should follow.

This file picks between `____x_x_xx___x_xxxx_xx_x` and `_xx_xx_xx__xx__x_xx_x`, depending on whether the path is a file or a directory. It calls both through `UrlParser`, and the result is compared against `__x_x_x_x_x_xxxx__x_x.File`. Other call sites reach the same class for date formatting, link decoding into brain and thought Guids, and a URL prefix constant. `UrlParser` is really a general helper class, so I'm renaming it to `_x_x_x_______x____x__xx` rather than splitting it. The method names and signatures stay the same, including the `ref location` parameter, so behavior should not change.

Every reference has to move in the same step, both bare and namespace-qualified, or the build breaks. Some calls pass `ref` or `out` arguments to methods of the same name. Those cannot be separate overloads, since C# does not allow overloads that differ only in ref versus out, and each one needs checking. There is no runtime logic to test here. A clean build plus the existing link-parsing and file-readiness tests should confirm that nothing changed.